The phone-driving test helper can go home and read the screen, but it cannot take a person through the app. Tests have to tap hard-coded coordinates, and the screen they read may be a frame behind what was just done. I want tests to press buttons by the name of the object drawn on screen. They should also be able to start a match of a given mode and get past its intro, and to shoot the ball the way a player would. Without this, the new start-screen and match tests cannot be written readably or reliably.

Today `Screen()` just returns `Device.Screenshot()`. After a tap or key press, the screenshot can describe the previous frame, so an assertion right after an action may see stale state. I'll have it run `Engine.Frame()` first. For tapping by name, the screen text already lists each image as "image path [texture] at x,y size wxh". I can regex that line for the escaped path, allowing negative positions, and tap the centre of the rectangle. That way the tap goes through the same input path a finger does, rather than calling handlers directly, which would skip the layout and hit-testing that the tests are meant to cover. If the path is missing, the assertion message should include the current screen so a failure explains itself.

On top of that, a match starter goes Home, then Jugar, then the mode button in MenuEligeModoNew, then Play in MenuSeleccionJugadorNew. It waits 8 frames past the intro and returns the `global::Game` it finds. The `global::` prefix is probably needed because `Game` would otherwise resolve to something inside the test namespace. A shoot helper projects the high-detail ball to screen space and drags 300 pixels upward over 0.3 seconds. Tests should pin that named taps work, that a Challenge match reaches its results after shots, and that a pause can be resumed or quit.